The generated wrapper classes are full of redundant casts: to IImplementable before reading Implementation, to object or bool, and a pointer cast on what unmanagedISubMap() already returns. They clutter the code and set off redundant-cast warnings. Please remove them across the wrappers without changing any equality or marshalling behaviour.

Each typed Equals overload returns false for a null argument. Otherwise it compares this object's NativePointer with the other object's Implementation, tried as INativeObject via `as` and `?.`. Before reading Implementation it first casts the argument to Autodesk.Max.IImplementable. The parameter interfaces, such as IISubMap, probably already inherit IImplementable, so Implementation can be read directly and the cast adds nothing. The same goes for the cast to IImplementable on `managed` in the ISubMap pointer conversion. unmanagedISubMap() probably already returns ISubMap*, which would make the outer pointer cast redundant too. I'd rather remove these casts than suppress the warnings, since the code should say what it means.

The risk is a parameter type that does not expose Implementation through its interface. In that case the build fails, so I'll keep the IImplementable cast where it is needed and drop only the cast to object. Behaviour stays the same. An Implementation that is not an INativeObject still gives null through `as`, so the comparison is false. A test should check that two wrappers around the same native pointer compare equal, different pointers do not, and null returns false.